The test classes' summary comments open with "Jobs N…" numbers that point at an old work list. That list means nothing to anyone reading the tests now, so the numbers should go and each summary should say only what it covers. The tests also reach the host player in mixed ways: sometimes as the first entry of the session's player list, sometimes as the local player. They should do it one way, so the intent reads clearly.

In GrantTests, the summary begins "Jobs 30 and 35:", which refers to a numbering no reader can look up. The same pattern appears across the other test classes (StartTests, XpTests, LevelsScreenTests and the perk test classes), so I'm cleaning them all up together. I keep each descriptive tail and drop only the job prefix. Separately, Capabilities and the Wild Surge test get the host through game.Session.Players[0]. Other tests already use game.Session.Local for the same player. Indexing the list silently depends on the host being first, while Local says what is meant.

I switch both GrantTests call sites to Local rather than adding a helper. These are one-liners, and Local is already the idiom elsewhere. In the sibling files I rename loose ulong locals like host and bot to hostObjectId and botObjectId, because they hold NetworkObjectId values and not players or client ids. Sources becomes ShowSources because it is a command script. Nothing changes behaviour: the existing assertions should still pass unchanged, which confirms that Local and Players[0] resolve to the same host in these sessions.